At startup, the automatic trash cleanup reaches the purge operation only through an interface cast, and the file imports Notas.Application just for that cast. The cleanup should call the store directly, so the startup code reads plainly and carries no extra dependency.

During startup, App initializes the store, seeds the demo library and recovers drafts. Then, if settings.Load().AutomaticTrashCleanup is set, it purges trash older than thirty days by casting store to INoteStore before calling PurgeTrashAsync. That cast is the only reason the file imports Notas.Application. It probably exists because the store's concrete type did not expose PurgeTrashAsync as a public member, for example as an explicit interface implementation.

I want to call store.PurgeTrashAsync directly and drop the using. I still need to check that the store's concrete type publicly exposes PurgeTrashAsync with the same DateTimeOffset cutoff semantics. If it does not, the direct call will not compile, or it might bind to a different overload. The thirty-day cutoff, the settings condition and the order relative to draft recovery all stay the same. A test should confirm that startup with the cleanup enabled still removes items trashed more than thirty days ago and keeps newer ones.